The fallback path in this web handler draws an error message onto a blank bitmap and returns it as a JPEG. The local bitmap is named `image2`, which says nothing about its purpose. It should get a descriptive name so the fallback reads clearly. Behaviour must not change.

When the handler falls through to its error case, it creates a 250 by 70 bitmap and fills it white. It draws a bold Verdana message with a StringFormat, sets the response content type to image/jpeg, and saves the bitmap to the output stream using the JPEG encoder and parameters from Components.Image. The bitmap variable is called `image2`. That name hints at a second image without saying what it is. It also sits awkwardly next to the fully qualified System.Drawing.Image type and the Components.Image helper, which already make "image" overloaded here.

I'm renaming it to `errorImage` and updating its two uses: the Graphics.FromImage call and the Save call. I'm not touching the using blocks, the drawing code or the encoder arguments. Because the identifier is local to this method, nothing else in the project needs to change. No new test is needed. The existing error-path output, a 250 by 70 JPEG returned as image/jpeg, should stay exactly the same.